The boolean parameter on `TkdService.Rebuild` is called `clampTransition`, but it has nothing to do with transitions. It only decides whether the alignment vertices are reread from the source polyline. The misleading name invites wrong calls and confuses readers, so the parameter and its comments should describe what it actually controls.

Today `Rebuild` opens a transaction. If the flag is true and `TryGetSource` finds the source entity, it replaces the project's vertices with `SourceVertices(tr, srcId)` at a 0.01 tolerance. It then runs `RebuildCore` and commits. Nothing there clamps a transition curve. The flag only gates the reread, so I am renaming it to `rereadSource` and keeping the default of true. Adding a second parameter or splitting the method would be heavier than the problem needs, and the behaviour is already correct. The existing comment about an erased source still holds: the stored vertices are used as they are.

Every caller passes the argument by name, so each one has to be updated. These are the vertex-edit command, the stake command, and the two cross-section paths that pass false. The comment that explains the pre-pick rebuild needs updating too. A quick build catches any caller I miss. No test is needed beyond confirming that true still rereads and false keeps the stored vertices.